The unknown-device product code is written as a bare literal, sometimes 65535u and sometimes 0xFFFF, across several view models. The vendor-ID check against 0x4321 is also a bare literal. These magic numbers are easy to get wrong and hard to search for. They should live in one shared, named place so every check agrees.

In this view model the sentinel 65535u shows up in three places. It is passed to AddNavigationNode for gaps in the saved slave numbers. It is also tested before GetInfo and CreateData in both the add path and the insert path, so that placeholder nodes get a menu but no data. Other view models compare the same value spelled as 65535 or 0xFFFF. If one site drifts, a placeholder would reach GetInfo with a code that is not configured. I'm giving the value one name on Operation, which already holds the shared helpers. I'm doing the same for the valid VID. A local constant per class would only repeat the same scatter.

The value stays the same, so behaviour should not change. PID is a uint, so 65535 and 0xFFFF compare equally against the constant. I still need to find every remaining literal. That includes the base class's AddNavigationNode and InsertNavigationNode, the offline device list, and the scan that builds SlaveViewModel. Comments that cite 65535 can stay accurate. A test should pin down three things: a placeholder node gets no dataMap entry, a real PID still gets data, and the constant equals 0xFFFF.